The protocol handling code and the .NET startup code pass bare numbers (6, 2) as log levels to TraXLog. Nobody can tell what severity these numbers mean without looking them up. The calls should say their level by name so the intent is clear and survives changes to the numbering.

In the protocol code, TraXLog.log is called with a literal 6 in three places. One is when a chat message arrives for an event with no chat target (chat is null, or AccessTokenOfTargetWithResolver is null). One is in the catch for an unreadable chat message. One is in the catch for an unreadable event, which also returns null. The .NET startup calls setLoglevel(2). These numbers hide what is meant. I read 6 as warning and 2 as finest, but that mapping needs checking against TraXLog's LOG_LEVEL_WARNING and LOG_LEVEL_FINEST before I swap them in. I want to use the class's own named levels rather than add local constants, so there is one source of truth.

The behaviour should stay exactly the same. The messages, the exception arguments and the null return are unchanged. Only the level expression changes. If a named constant's value is not what the old literal was, filtering would change without anyone noticing. A test should pin down that the warning and finest constants keep the values these call sites relied on. I should also look for other numeric-level calls elsewhere in the project.